Several front-end source files in the SimCentral server carry using directives for namespaces they no longer reference, such as Ixvoto.IDMF, the audit log, the frontend support namespace and the object graph. This clutter hides each file's real dependencies and makes them harder to review and refactor. These unused imports should go, with behaviour left unchanged.

This file in SimCentral.Server.FrontEnd imports Ixvoto.IDMF, Ixvoto.Common.AuditLog, SimCentral.FrontEnd.Support, SimCentral.ModelCommon, SimCentral.Utilities.Data and SimCentral.LibraryManagement.ObjectGraph. As far as I can tell, nothing in the body resolves a type or extension method through them anymore. The obvious fix is to drop those directives and keep the ones still in use: System.Collections.Concurrent, Linq, the library management and simulation building namespaces, the session messages and the thermo interfaces. The alternative of narrowing them with aliases has no benefit, because nothing needs them at all.

The main risk is an extension method or a type name that quietly binds through one of these namespaces, so I rely on the compiler to catch any that does. Because a using directive has no runtime effect, a clean build is the real check, and the existing tests should still pass without any new ones. The sibling front-end files that I clean up alongside this one get the same build check.